TIFF pictures come up blank on screen when the viewer shows them at their own size with the original-size zoom, at least on libgdiplus. This hits both single-page 24-bit TIFFs and the pages of a multi-page TIFF as the user steps through them. The picture has the right dimensions but no visible pixels. Each page should show its real colours at original size, after moving to the next frame, and after going back to another file. The behaviour should be locked in by a test that checks what actually reaches the screen.

The test helper Tiff builds an uncompressed RGB TIFF in memory, one page per colour. It writes 8 x 8 pixels of three bytes each. The tags match that size: width, height and rows-per-strip are 8, and the strip byte count is 192. That works for the existing tests, but it is too small for what I need now. I want to sample a pixel well inside the picture box on screen, and I want a size that makes the origin zoom obvious.

I'm growing the picture to 90 x 90. The pixel loop becomes 8100 iterations, and width, height and rows-per-strip become 90, so everything still sits in one strip. The strip byte count becomes 24300, which is 8100 times 3. The short-typed tags hold 90 without trouble, and the strip byte count is a long-typed tag, so 24300 fits too. The summary comment on the helper should say 24-bit and 90 x 90. Other tests already use this helper, such as the one that checks frame colours step by step. I still need to confirm they only depend on colour and not on the old 8 x 8 size.

The fault itself lives in the viewer and the picture-edit class. A single-frame image loaded through LoadFromFile is only converted to an editable bitmap in some cases. When property items are in use, that is only for indexed formats, so a 24-bit RGB frame stays as it is. libgdiplus then paints that 24-bit image blank in a double-buffered picture box at its own size. So the single-frame path should convert anything that is not already 32-bit ARGB. The multi-frame path should show a 32-bit copy from GetBitmap, both when the file opens and in next/previous frame. Today those handlers call SelectActiveFrame on ImgMain.Image and invalidate.

Once ImgMain shows a copy, saving must stop pushing ImgMain.Image back into the picture-edit object when editing is disabled, as it is for multi-frame images. Otherwise the copy of one page would replace the multi-page original.

The new test, TiffShowsOnScreenAtOriginSize, writes a one-page red TIFF and a two-page red/blue TIFF. It drops both on a new main window and runs MenZoomOrigin, BtnNextFrame, MenPrevious and MenZoomOrigin. It records the ImgMain width and one screen pixel after every step except MenPrevious. The expected sequence is red, blue, red, each at width 90. That implies the drop first shows the two-page file, the next frame is blue, and going back to the previous file brings up the single red page again. I'll confirm that ordering against how the drop picks its current file.

I read the pixel with CopyFromScreen at point (45, 45), the centre of the picture box, and not from the image object or DrawToBitmap. The bug is in what the double-buffered box actually paints, and probably only the real screen shows it. Before sampling, I pump DoEvents ten times with short sleeps so the paint has happened. Checking the width pins the original-size zoom, and the colour pins that the right page is visible and not blank.